The game's name-submission scenes (one per mode), its ranking scene and the ranking asset's sample scoreboard scene cannot be played in the headless test player yet. When the flow after a game, or the title's ranking button, leads into one of them, none of the objects their scripts look up by name exist. So nothing can be typed or sent, and no board can be shown.

Each of these scenes should come up with the objects and wiring the real scenes have. The goal is for tests to cover the whole path: finishing a game, sending a name once, and seeing each board's top entries. The sample scoreboard should show the latest ranking and player count, and its back button should work. The asset's sample scenes should not get the game's fade cover.

Today Build always starts by making a "Fade" object with a black SpriteRenderer and a FadeChange. It then switches on the scene name to add that scene's objects. The cases reach the game and its result screen, which has the score chips, the countdown and Button_OK, and stop there. Loading submiti, submitii, ranking or scoreboard therefore yields only the fade, and scripts such as the submit and ranking button controllers find nothing. The sample scenes also wrongly get a fade, because they belong to the ranking asset rather than the game.

I keep the fade as the default and exclude "scoreboard" and "SampleGame" with one condition. Moving the fade into every game case would repeat it and make it easy to forget in a new scene. SampleGame still gets no objects of its own; only its load needs to be observable.

Both submission scenes share one case. The Submit_NameSend has to be made before the Send button so the button's onClick can point at NSend. Next to it I add a YourScore Text, a NameSpace InputField, the CharParent_SScoreNC label and Button_OK. The ranking scene gets a Text for each board, the two name-chip labels and the Ranking_ButtonCtrl. On the scoreboard, SampleScoreBoard's scoreBoardText and playerCounter are assigned directly, probably because they are inspector references in the real scene, and BackButton calls BackToMainGame.

Each session is one run, so the in-memory QuickRanking.boards must be cleared when a session starts. The GameTests helpers become internal so ranking tests can reuse them. Tests should pin down several things:
- pressing Send twice stores one entry;
- the submit scene shows the right score text and board;
- each ranking lists at most 10 entries, best first;
- a tap during the last fetch step is ignored;
- the scoreboard shows the last ranking and player count;
- BackButton loads SampleGame.